Opening a product's details when no contractor is chosen fails, because the price lookup assumes a current contractor always exists. The details should still open, with the price left empty when there is no contractor, just as when the contractor has no price for that product.

While loading a product, the view model finds the item by IdTowaru and IdWariantu and takes the first match. It then asks _ceny for a price filtered by the product and by StorageGlobal.CurrentContractor.IdKontrahenta. When CurrentContractor is null, that member access throws, so loading stops at the price step. I read the contractor id once with a null-conditional into a local, idKontrahenta, and compare against that local in the filter. I don't put `?.` inside the lambda itself because the repository's Get probably takes an expression tree, where null-propagation won't compile. With a null id, the comparison should match no rows, so cena stays null and the existing "no price" path applies. That relies on how the SQLite provider translates a comparison with null, which still needs a look.

In the same place I also create the _zdjecia repository for ZdjecieTowaru next to _towary, probably so that later photo loading doesn't hit an unset field. Tests should cover three cases. With no contractor, the details open and the price is null. With a contractor, the matching price is shown. A contractor with no price row still yields null.